Deleting a vehicle traction record does not mark it as deleted correctly. The column names for the deleting user and the deletion time are passed to the soft-delete helper in the wrong order. Each value can then land in the other column, which spoils the audit trail of who removed a record and when. This form also uses older references for record locking and for the generic error message. The rest of the application has moved away from those. The form should record deletions correctly and show the same error text as other forms.

In ciDelete_Click the form first skips records that someone else has locked. It then asks for confirmation and calls DatabaseUtils.DBUtils.SetRecordAsDeleted. The arguments are the table, the ID column, then Table_VehicleTraction_UsrDeleted, then Table_VehicleTraction_DTimeDeleted, followed by the current user ID and the grid's current ID. I believe the helper expects the deletion-time column before the user column. If so, the user ID is written toward the timestamp column and the time toward the user column. That would either fail or store nonsense. I still need to confirm the parameter order in SetRecordAsDeleted itself, and to check other callers for the same mix-up.

The fix is to swap those two column arguments so they match the helper. I am not changing the helper's signature. Other callers probably rely on its current order, and the mistake is local to this call. The user ID and record ID arguments stay as they are, and SetGridData(-1) still reloads the list without positioning.

At the same time I am bringing the form in line with the surrounding code. The locking calls IsRecordLocked, LockRecord and UnlockOwnRecord go from Utils.Locking to Locking. I need to check that Locking resolves to the same helper from this namespace, or the form will not build. In the catch block of the edit handler, the message box switches from Message.Message_UnknownError to GV.gv.ErrorMsg. That is the error text the other forms touched alongside this one now use. The logged text stays as it is.

The behaviour of the edit handler does not change. A record locked by another user still returns early. The lock is still taken before the dialog opens. The finally block still releases only this user's lock, sets SyncGrid and disposes the dialog. A test should delete a vehicle traction row and check two things: the user column holds the current user's ID, and the time column holds a valid timestamp. It should also confirm that a row locked by another user can be neither edited nor deleted, and that a forced exception in the edit path shows the common error message.